When quick level-up presses on a unit add up to more gold than the player has, the server refuses the commit, but the unit stays at the raised level on the client. A refused level-up should take the unit back to the level the presses started from. Otherwise the shown level is wrong.

UnitLevelCommitSystem waits until a unit's pending level change has rested for COMMIT_DELAY. It then sends unit/levelUp from the old level to the current one, with the summed cost, and clears the pending change. In the reply handler, only an OK result from l3FuncRes.IsOK() is acted on, through Contexts.World.ApplyChanges(res). A refusal does nothing beyond posting the server response. The body level was already raised locally by the presses, so after a refusal the unit keeps levels the player never paid for. That can happen because each press is checked only against the gold left, and several presses are not checked as a sum.

The fix is an else branch that puts the level back with unitE.ReplaceWorldUnitBodyLevel(oldLevel.OldLevel). The pending change is already cleared by then, so I capture the old level it held before clearing. Posting the server response stays the same for both outcomes. The J20 test should press twice quickly at 15 gold each while holding 20. It should check that a third press at 40 does nothing, that the second unit/levelUp carries level+1 to level+3 with 30 gold, that the unit returns to level+1, and that gold stays at 20.